When the backups folder already holds a full pool of backups and I restore the oldest one, the restore can fail. The automatic pre-restore backup runs first, and its pruning deletes the very file I picked before it has been read. Restoring any backup I selected, including the oldest, should work. The pre-restore snapshot should still be taken and the pool should still be kept bounded. Restore is the recovery path, and it must not destroy its own source.

RestoreFromBackup calls CreateBackup("pre-restore") before it opens the chosen file as the copy source. After a successful copy, CreateBackup calls PruneOldBackups. That method lists every CurrentBackupPrefix*.db in _backupDir, sorts them newest-first by file name (the yyyyMMdd_HHmmss stamp sorts lexicographically), and deletes everything past the ten it keeps. The new pre-restore file counts toward the ten. So with a full pool, the oldest backup is pruned, and if that is the one being restored, the restore then reads a file that no longer exists.

I could make the restore skip its pre-restore backup when the pool is full. I could also reorder so the restore reads first and backs up after. The first gives up the safety snapshot. The second defeats the point of a pre-restore backup, which has to capture the state before it is overwritten. I prefer to tell pruning which file to leave alone. CreateBackup gets an optional keepPath and passes it to PruneOldBackups, which filters that file out before sorting. The restore passes Path.GetFullPath(backupPath). Pruning compares against Path.GetFullPath of each enumerated file, case-insensitively, so relative paths or different casing of the same Windows path still match. The kept file sits outside the counted ten, so the folder briefly holds one extra backup. That is acceptable, and a later prune with no keepPath trims it. Other CreateBackup callers pass nothing and behave as before.

The test should build a full pool in the backups folder, with ten copies named so that they sort oldest, such as racd_20000101_00000N_old.db. It should then change the data, restore the oldest of those files, and assert that the restore succeeds and the earlier data returns.